When a form field fails validation, its error message currently replaces the entry's placeholder. That means the field's own hint is lost, and the message cannot be seen at all once the field has text, as with a malformed email. Invalid fields should keep their placeholder and show the error message visibly under the field. The message should go away once the field is valid.

At the moment, EntryValidator saves the entry's Placeholder and TextColor when it is constructed. On Validate it writes the error message into Placeholder, or puts the saved placeholder back, and turns the text red. A placeholder only shows while the entry is empty. So "Sähköposti on virheellinen." is invisible next to "matti.example.com", and the user also loses the label-like hint. I'll stop changing Placeholder. Instead I'll create a red Label the first time a message is needed and insert it into the entry's parent Layout<View> directly after the entry. After that I'll reuse the same label, updating its Text and toggling IsVisible rather than removing and re-adding it, which keeps the children order stable. If the entry has no layout parent, the code falls back to just the red text colour.

The unit test needs a StackLayout parent. It should check that the label at index 1 carries the formatted message, and that it is hidden after a successful validation. The scripted UI test output changes to match: the entries show an empty placeholder, and the message appears on the next line. Other forms that depended on placeholder messages probably need a look.